On the e-signature new-customer address page, saving the draft keeps only the display text of the chosen address status, not its id. The saved draft therefore carries a stale or empty status id unless the owned-home branch happens to set related fields. Also, on first appearance the page's initial layout setup is fired off on a background thread while the address-type setup runs at the same time, so the two can race. The status id should be saved alongside its text, and the type-specific setup should only start once the initial layout is ready.

Right now the save path writes Address_Status_Des from the picker's selected item but never sets Address_Status. Downstream consumers of ESignSaveAllDataModel probably key off the id, not the Thai or English display text, so a user who picks anything other than an owned home leaves an old value behind. I'll set Address_Status next to the description by looking up the LOV id for the selected text under "ADDRESS_STATUS" via IFinHelper.GetLovId, and update the comment so it no longer says only the display text is written. The home-ownership pair stays as it is: set only for an owned home.

In OnAppearing, Task.Run(this.SetLayoutInitial) starts the layout work on the thread pool without awaiting it, and then the addressType-specific setup runs right after. That ordering isn't guaranteed, and work that touches controls from a pool thread is a risk in any case. I'll make OnAppearing async void, which is the usual form for a lifecycle override, and await SetLayoutInitial directly, so it begins on the UI thread and the following setup waits for it. The existing try block stays in place around it. I would rather await than wrap the call in a Device.BeginInvokeOnMainThread, because awaiting gives the ordering and not just the thread. The _loaded guard is unchanged, so re-appearing after a popup still skips the setup.

To test this, save with each address status and check that Address_Status matches the LOV id for the displayed text. Also check that the addressType branches see the controls SetLayoutInitial has already populated. One thing still needs a look: GetLovId's behaviour when nothing is selected, or when the text has no match.